The Facebook invite popup's send and close buttons are attached to the InvitePopup component's own object, not to its root. So they can be tapped even while the popup is closed, and they stay out of step with the friends' rows. The send and close buttons should appear and disappear with the popup, and the popup should start closed.

Right now I attach SendInvitesButton to invite.gameObject. In the other file, InviteCloseButton is stored against invite.gameObject too. The friend rows are handled differently: _listContainer gets reparented under the popup's _root so they hide along with it. The popup's visible state probably lives on _root rather than on the component's object, which means both buttons stay live whether or not the popup is open. I'll fetch _root once into a local. Then I parent the send button under it and reuse that local for the _listContainer reparenting. I also need to switch the close button's owner in the other file to _root.

I deactivate _root at setup so the popup begins closed, before anything is parented to it. Its buttons and rows then start hidden. A test should check that neither button can be found or tapped before the popup opens. It should also check that both, and the friend rows, appear once _root becomes active and vanish again after Close.